The pickup and boost data code is hard to read and review. In `PickUpData`, `GetTexture` and `GetLevel` keep their results in locals with meaningless names like `i` and `i_0`. Array lengths and `GetComponent` results are wrapped in casts that do nothing, and arithmetic carries extra parentheses. `Core_BoostDataSc` has the same clutter. I want this code cleaned up so each variable says what it holds and only the casts that are needed remain. Every texture name, level value and boost sum must stay exactly as it is today. This matters because other scripts are getting the same tidy-up, and this file should match them.

Today `GetTexture` stores its answer in a string called `i` and reads `CurrentLevel` into an int called `i_0`. For `LRevard.CoinLevel` it returns "PicjUp_SoulCoin_lv1" for level 0 or 1, "PicjUp_SoulCoin_lv2" for 2 or 3, and "PicjUp_SoulCoin_lv3" for anything else. Other reward types get `PickupTexture`. `GetLevel(bool status)` also returns through a local `i`. For non-multiplier rewards that is `CurrentLevel`. For multipliers it asks the `BoostData` object's `Core_BoostDataSc` for `GetPickUpPowerNext(this)`. When `status` is false it subtracts one from that result. When `status` is true it lowers `CurrentLevel`, makes the call, and then raises `CurrentLevel` back. The logic is fine. The names are the problem, since `i` and `i_0` say nothing and it is unclear why the code is written that way. I'll rename them to `texture` and `level`.

The other clutter is casts that change nothing. `GameObject.GetComponent(typeof(...))` already returns a `Component`, so casting it to `UnityEngine.Component` before casting to `Core_BoostDataSc` is wasted. `this.BoostData` is already indexed as an array elsewhere, so `((System.Array)(this.BoostData)).Length` can simply be `this.BoostData.Length`. In the per-index power method, one line reads `this.PickUpData[index].LevelEffect` with no cast, so the element type is already `PickUpData`. That makes `((PickUpData)this.PickUpData[index])` redundant where `CurrentLevel` and `LevelEffect.Length` are read. I'll also drop the outer parentheses around the `(int)` casts in the summing loops. The `(int)` itself stays, because `LevelEffect` elements may not be ints and the cast may be doing a real conversion.

I'm choosing to keep the structure and only rename and strip casts. I could rewrite `GetTexture` as a switch, or fold the two while loops into one expression. That would make it harder to check that nothing changed, and the other scripts in this pass are doing the same narrow cleanup. For the same reason I'm leaving the loop counter `i_0` in the nested loop of the boost list builder. There the outer `i` is already taken, so only the array cast comes off. The texture strings stay byte for byte, including the "PicjUp" spelling, because they are probably looked up as resource names. Changing them would break loading.

Some details must survive exactly. In `GetTexture` the final else catches every other level, including negative ones, and that must stay true. In `GetLevel` with `status` true, the decrement, call and increment must keep their order. `GetPickUpPowerNext` reads `CurrentLevel`, so the value has to be restored after the call. The summing loops still run `i` from 0 through `EffectLevel` inclusive, then up to `CurrentLevel` inclusive adding one per step, and I'm not touching those bounds.

Nothing outside this file has to change for this. The public signatures and the texture names keep their meaning for callers. Matching cleanups are happening in files like `BirdPoolSc` and `SuperRunFx`, and they follow the same pattern. Whether anything else depends on these locals doesn't matter, since they are local.

A test should pin `GetTexture` for a coin-level pickup at levels 0 through 4, plus a non-coin pickup returning its `PickupTexture`. It should also pin `GetLevel` for a non-multiplier, and for a multiplier with both `status` values. That test needs to confirm `CurrentLevel` is unchanged after the true case. Finally, the boost sum for a level both inside and past the end of `LevelEffect` should give the same totals as before.